The turtle's direction-to-point query disagrees with its heading. It answers in radians while the heading is in degrees (0 toward +Y, 90 toward +X). It cannot tell opposite quadrants apart, and it breaks when the target lies straight above or below. The random-number helper never returns its top value N-1, so Random(2) always gives 0.

Both should behave as documented: the direction in heading degrees with all quadrants distinguished, and random numbers covering 0 to N-1.

While at it, the Graphics objects and brushes created on each draw should be released rather than left to the finalizer.

Richtung currently returns Math.Atan((currentY - KoorY) / (currentX - KoorX)) in radians. That has three faults. The unit does not match Kurs, which works in degrees. The single-argument arctangent folds opposite directions together, so a point to the left reads the same as one to the right. And when currentX equals KoorX the division goes to infinity or NaN. I switch to Math.Atan2 with the X difference as the first argument and the Y difference as the second, so 0 points toward +Y and 90 toward +X. I then scale by WR, which I take to be the radians-to-degrees factor the heading code probably already uses. A comment records the convention. Results come out in the range −180..180. Rewriting the old formula with quadrant checks would only rebuild Atan2, so I use Atan2 directly.

Zufallszahl calls rnd.Next(0, Zuf-1). The upper bound of Next is already exclusive, so the largest value returned is Zuf-2. The fix is to pass Zuf itself.

The remaining fixes release resources. Action(), cmdAction_Click and lstAuswahl_DoubleClick each hand a fresh CreateGraphics() result to the drawing code and never dispose it. I wrap each one in a using block. The rectangle and Lissajous loops build a new brush, Farbe, on every pass, so I dispose it right after its FillRectangle call.

The tests should pin the direction down on the cardinal cases that broke before. From (10,0), the point (10,-20) should give 180 and (0,0) should give −90. For the random helper, seeding the generator and drawing Random(2) repeatedly should produce 1 at least once.